The feature extraction and FDR code is cluttered with casts that do nothing. PSMs are cast to the dynamic entity type before every read of their additional values, and arithmetic is full of double conversions on operands that are already promoted. This makes the formulas for precursor m/z, isotope offsets, fragment coverage, binomial scores and FDR ratios hard to read and check. I want these expressions simplified so the math reads plainly, with every computed value unchanged: the same floating-point division results, NaN and infinity cases, and the same unboxing behaviour for stored values.

Today every access to a PSM's extra values, such as SearchSpace, SearchDepth, PrecursorIntensity, Precursormz, PrecursorMass, PrecursorCharge, PeakIndex and AmandaScore, wraps psm.Psm (or peptide.Psm) in an explicit cast to Thermo.Magellan.EntityDataFramework.DynamicEntity before reading AdditionalValues. The arithmetic follows the same pattern. The precursor m/z divides by (double)(1 * peptideCharge), the isotope offset divides by ((double)charge * 1.0), the coverage ratios, series-length ratios and CalculateCoefficient convert both operands to double, and the binomial terms convert their exponents to double. In the FDR code, (double)Math.Max(...) sits on the right of a division whose left side is already cast.

The entity cast is only redundant if the static type of Psm already exposes AdditionalValues. The compiler will settle that, but I still need to check that the member it finds is the same one the cast reached. If the Psm type hid AdditionalValues with its own member, dropping the cast would quietly change which member gets read. The unboxing casts to Int32 and Double stay as they are. As the comment says, they still require the stored boxed type to match exactly, and I am not touching that.

For the numeric casts, my rule is to keep exactly one conversion where C# needs it to avoid integer division, and drop the rest. Every division whose left side is a double, whether by explicit cast, a double local or a double result, promotes the int divisor on its own. So (double)a.Count / b.Count gives the same value as before. Because of left-to-right evaluation, ret * (N - i) / (i + 1) still multiplies the double ret first and then divides as a double. (N - i) was already computed as an int before, so overflow behaviour does not change either. Math.Pow accepts ints through implicit conversion. In the isotope formula, MonoMass / charge * isotopeNumber evaluates as double / int and then times int, which is fine as long as MonoMass is a double. For the precursor m/z, the same holds if CalculatePeptideMass returns a double and AssumedProtonMass is a double. I need to confirm both, because if either were integral the new expression would truncate.

I prefer this to something broader, such as pulling the repeated AdditionalValues lookups into a helper or moving to typed properties. The goal is readability with zero behavioural change. A helper would reshape the two parallel blocks that fill the allSearchSpaces and allPrecursor dictionaries, and that belongs in a separate change.

The edge cases worth guarding are the ones the comments already describe. A one-residue sequence gives NaN coverage from 0/0, and that remains NaN because the numerator is still a double. Zero total intensity gives negative infinity from the log, which I leave alone. The runtime FDR floors the target count at 1, and the local FDR floors both counts at 1. In the other files I apply the same trim: the runtimeFDR ratio, the two localFDR computations, and the decoy/target ratio checks against HighConfThreshold all keep their left-hand cast.

A test should pin the numbers the comments give. A precursor of M = 1000 at z = 2 should give about 501.007. GetCombinedSeriesLength on length 10 with N-terminal position 3 and C-terminal position 2 should give 0.3. Three decoys over 150 targets should give an FDR of 0.02, and two decoys before any target should give 2.0. Two decoys against 199 targets should give a localLogFDR of about 19.98, and a decoy-free chunk of 201 about 23.03. The test should also assert NaN coverage for a single-residue peptide, an isotope offset scaled by 1/charge, and that the binomial score and coefficients for small inputs match values computed before the edit.